The scripting module lets users down in two ways. Opening the new-script view scans loaded assemblies for scriptable objects, but the scan stops on a message box for every assembly and can fail outright when an assembly's types don't all load. Running a script that can't start, for example one with a syntax error, silently does nothing: the user isn't told why, and a log file it opened stays held open. The scan should finish unattended and still find what loads. A failed run should say why in the output and release its log.

Today the scriptable-object scan calls MessageBox.Show with each assembly's full name before calling GetTypes. That blocks any caller until someone clicks through every assembly. GetTypes can also throw ReflectionTypeLoadException, which ends the whole scan. I'll drop the message box. When the exception comes, I'll search the types it carries, skipping the null entries for types that failed. Skipping the whole assembly would be simpler, but it would throw away the scriptable types that did load. To test this, I run GetScriptableObjects on a background task, require it to finish within a bounded wait, and check that SimulatedInstrument is among the found types. A message box would make that wait time out.

In RunScript, compiling, opening the StreamWriter and starting the thread all share one try with an empty catch. The writer is declared inside that try, so the catch can't close it, and the output gets nothing. I'll declare the writer before the try. The catch will close it if it was opened and append "Unable to run script: " plus the exception message to the output. A using block won't work here, because on success the writer has to stay open for the script thread. Once a run can fail before the thread starts, the stop path's t.IsAlive check needs a null guard on t.

The test has to cover two failure points. A script with an unclosed parenthesis fails to compile before the log is touched, so the message appears and the log file never exists. A valid script given a plain TextBox instead of a RichTextBox fails after the log has been opened. That log should contain only the header line, and File.ReadAllLines and the final delete only succeed if the writer was actually closed.